The alert form no longer compiles. It still imports the old HfsfdApi and util namespaces, derives from CCWin.GuiMain, and calls the Win32 helpers through YxFudao_PC.util. The API types now live under the SynerelApi namespace, and the interop helpers are reached directly from YxFudao_PC. The form should build against the current namespaces, and dragging the borderless window should behave as it does today.

FrmAlert imports YxFudao_PC.HfsfdApi and YxFudao_PC.util and names CCWin.GuiMain as its base. Its mouse-down handler calls YxFudao_PC.util.Win32.ReleaseCapture and then SendMessage(this.Handle, 274, 61458, 0) on a single left click, which hands the move of the borderless form to Windows. The API namespace is now SynerelApi in the other files, and Win32 sits directly in the YxFudao_PC namespace. So the old usings and fully qualified calls no longer resolve. I switch the using to SynerelApi, drop the util using, and qualify the calls as YxFudao_PC.Win32. The drag logic stays unchanged: release first, then send the message, and only for one click.

For the base class, CCWin is still imported, so plain GuiMain probably binds to the CCWin type. Another form uses YxFudao_PC.GuiMain, though, so I still need to check which GuiMain this resolves to now. A build plus a manual check pins it down: a single press on the form or its message text drags it, and a double click does not.